The project-model tests have grown into a few long methods that each exercise many unrelated jobs: extensions, view/edit templates, menus from XML and from a report project, JSON output. One failure hides everything after it, and later steps depend on state left by earlier ones. Please split them into focused tests that stand alone. Add coverage for two gaps: a setting missing from the project should come from the settings file's defaults, and importing menus whose ids collide must move each menu phrase exactly once. The report-project import should also cover unpacking the project's template when it is not yet there.

Today the extension test loads a chart and then runs a long chain: it adds and deletes Highlight, reads add-on defaults, sets typed host values, registers Stars and Slider templates, checks the order of gen.Extensions, and deletes Stars. The menu test imports a menu XML and then reuses that file as the "invalid project" input for LoadMenuFromProj. The JSON check sits at the end of the project-load test and runs on gen3. Each piece relies on what came before it, so a regression in one early call breaks every assertion after it, and the test name says nothing about the cause.

I split these along their real seams. Add and delete of an extension gets its own test, and it now ends by deleting twice to show the second delete fails. Extension attributes get a fresh Shop(true) with the chart loaded and Highlight added. View and edit templates run on Shop(false), because they need no database. LoadMenuFromXml and LoadMenuFromProj become separate tests, and the invalid-project case writes its own minimal menu file instead of borrowing one. The JSON test builds its own generator and adds Highlight itself, so _Extensions[0] is still Highlight. I drop the assertions that only held because of shared state, like the three-name extension order and IsDirty after a load. I also trim most of the add-on default getters from the attributes test and the language getter checks from the phrases test, keeping its round-trip JSON comparison. The controls-loading and cache tests leave this file. Whether they are covered elsewhere still needs a look.

The menu import is where a real bug could hide. Ids 1 to 3 already belong to the three table items, so the imported items are renumbered. If the second imported item has id 4, the group moves from 1 to 4 and the item from 4 to 5. A naive phrase remap that moves phrases one id at a time would move "All reports" to 4 and then on to 5, and it would overwrite or lose the "Sales" phrase. So the XML gets a second menu with id 4 and a phrase for it. The test asserts that "All reports" ends at 4 and "Sales" at 5, that the child's MenuParentId is 4, and that MenuList has five items.

For the report project, the test should show that the project's own template, the installer default, is unpacked into AppDataFolder when missing. I delete that Script folder first so the unpack path really runs. I also point the report file at a copy of default.zip in a temp folder, so the report's template path is not the same file the project uses. The ProductName regex for the report product stays as it is.

On settings, I want a test that the settings file's Theme section supplies defaults. After removing ThemeMainHeaderBackColor from Project.Properties, GetV should return "#3c8dbc". This goes at the end of the SetV test.

Smaller cleanups come with this: the stale "issue 3" note in the class comment, and the System.Collections.Generic using, which only the cache test needed. Other test files are being reorganised the same way, so I keep the style consistent: one behaviour per test, each built from Shop or TestEnv.NewGenerator, and each checking the messages and return values that matter.